Several host scene builders each carry their own private helper for finding a menu on a root object of the active scene, and the copies differ: some match by TYPE_MENU name, others by component. The campaign menu filler should use one shared, consistent lookup so all builders behave alike.

Today Build finds MapMenuUI, ChapterMenuUI and BattleCharacterSelectionMenu through a private Menu<T>(TYPE_MENU). It picks the first root object whose name equals the enum's string, then calls GetComponent<T>. That ties the lookup to root object names, and the same helper is copied in the shop/heroes builder. Other builders use a Root<T> that searches the roots by component instead. I am moving one component-based lookup onto Game, next to ActiveScene, and deleting every private copy, including this Menu<T>.

Matching by component does not depend on naming, and since GetRootGameObjects also returns inactive roots, hidden menus are still found. One difference matters: if two roots held the same menu type, the first would win. I expect each menu type to sit on one root only. A missing menu still throws from First, so a missing one fails the same way as before. I would test that Build still hands the right menu instance to Map, Chapter and Selection.